In the crafting tutorial, the drawing steps are recorded as done as soon as the player finishes a drawing, before the resulting scroll is claimed. If the game is quit or reloaded between finishing and claiming, the saved tutorial progress already counts the drawing as done, so a later auto start does not return the player to the drawing step with its ink. The drawing steps should only count as done once the scroll is claimed, so an interrupted session resumes at the drawing.

The bridge never leaves the drawing steps through Next. It jumps away from them, so it marks them done itself. Right now it does this in the finish handler, right after ResolveAfterDrawStepIndex. Whenever the next step is not afterDrawFailureStepIndex, it calls MarkStepCompleted on pressFinishStepIndex (if that is set) and on drawOnlyStepIndex. That saves progress too early. The after-draw success or failure step is showing, the scroll is not yet claimed, and a restart would skip the drawing entirely. The failure branch already holds off on marking, so that its retry returns to the drawing. I want the same to hold until the claim.

So I take the marking out of the finish handler and move it into the claim handler, inside the existing non-retry branch. That branch already marks afterDrawFailureStepIndex before ShowStep moves past both after-draw steps. Adding pressFinishStepIndex (still guarded by >= 0) and drawOnlyStepIndex there keeps them together. When a failed drawing is retried, nothing is marked and ShowStep returns to drawOnlyStepIndex, as before. This is simpler than keeping the "leavesDrawing" check in two places.

Tests should check that right after Finish the saved progress still lacks the drawing bits (0b111 in the existing flow). They should also check that a save in that state, with playOnEnable, starts at step 3 with its ink in the inventory. The old restart test that claimed a burned scroll first probably needs to seed that progress directly instead.